The load-game menu never shows a saved slot's screenshot. A screenshot file exists for a slot, but the menu still treats that slot as having no picture, so players cannot tell their saves apart by sight. When a screenshot file exists for a slot, the menu should load it and show it, and slots without a file should stay empty. Clearing a slot with Y should still work, and that slot's screenshot file should be gone afterwards.

Today the load-games screen loops over the slots and checks `File.Exists(screenshotPath + i + ".png")`. When the file is there, it still sets `gameSaves[i] = null`. The existence check leads nowhere, so every entry in `gameSaves` stays null and no screenshot is ever drawn. The fix belongs inside that branch: read the file and store a real texture.

I will open the file with `File.OpenRead` in a `using` block and create the texture with `Texture2D.FromStream(graphicsDevice, stream)`. The content pipeline is not an option, because these are loose PNGs written at runtime rather than built content. The `using` block matters because pressing Y deletes the slot's screenshot, and a stream left open could lock the file on some platforms. Still to check: whether the deletion path also disposes or nulls the matching texture. A PNG that exists but is corrupt would throw from `FromStream`. I am not adding handling for that here.

The existing load-game test should grow to cover this. Before the screen is built, it creates a small 4×4 texture with the game's graphics device and saves it as "2.png". That probably relies on `screenshotPath` resolving to the working directory, which needs a look. The test then reads the private `gameSaves` field and asserts that only index 2 holds a texture. After Y clears that slot, it asserts that "2.png" no longer exists, along with the menu entry being disabled and the stored level name being empty.